While the game is running, the pause handler keeps re-applying the running state every frame. This overwrites time scale, cursor lock and player control that other screens or scripts set, so they cannot hold them. Pause and resume should apply only when toggled.

Right now `HandlePauseMenuDisplay` calls `Pause()` or `Unpause()` on every frame, driven only by `theGameIsPaused`. Judging by the pause tests, those calls set the canvas, `Time.timeScale`, `Cursor.lockState` and `player.enabled`. So while running, the game probably forces the unpaused values each frame, and anything else that unlocks the cursor or stops time gets reset on the next frame. The fix is to remember which state was last applied and act only when `theGameIsPaused` differs from it. I prefer this to moving the calls into the input callback, because `theGameIsPaused` is public and the continue button probably flips it directly. The per-frame blur update on `_UIBlur` stays as it is.

The remembered state starts as "paused", so the first frame after `Start` still applies `Unpause()` once. That is how the cursor gets locked and the canvas hidden at startup. There is one edge case. If `theGameIsPaused` already starts true, nothing is applied until it changes, and the pause menu would not show until then. I should check that nothing sets it true before the first update.

A test should pin down three things. A press of Pause still shows the menu, sets the time scale to 0 and frees the cursor. Continue restores the running state. While unpaused, a cursor or time-scale change made elsewhere is not overwritten.